The stored-procedure EditBox has no way to be built. Nothing creates its label and text box, places them, or records the edit box height. Because of this, the Height property never reports a real value, which its own comment admits. Subclasses need a single shared way to get a label with an edit box beside it, sized, positioned and tab-ordered consistently, so that each form does not hand-build these pairs itself.

At present EditBox declares fields such as m_control, m_label, m_edit, m_labelPosition, m_editPosition and m_editHeight, and it exposes a virtual Height over m_editHeight. Nothing in the class sets any of them, and the summary on Height says so. Any subclass therefore either builds its own controls or gets a Height that is never set. I want the base class to construct the pair itself.

The constructor takes the host control, the label's position and size, its tab index, text, autosize flag and tab stop, the edit box's width, height and tab index, and the gap between the two controls. The edit box sits on the label's row, at the label's X plus labelWidth plus labelEditSpace. It does not depend on the label's final autosized width, so an autosized label whose text runs longer than labelWidth could overlap the edit box.

I keep the constructor from adding the controls to theControl. The subclasses do that, probably so they can attach handlers or extra settings first, and each subclass still needs a look to confirm it calls this constructor and adds both controls. The Height comment should now describe the constructor-set value. A test should check that Height equals editHeight, that the edit box location is computed as described, and that the label text, tab indices and tab stop carry through.